The metric update helper in DashboardViewModel takes a delegate that is named as if it built progress objects. It only maps a sensor reading's value to a progress number. Give the parameter a name that says what it does, so callers and reviewers aren't misled.

The helper takes the readings, a sensor id and a metric id. It finds the matching reading and metric, then copies value, unit, status, timestamp and availability onto the metric. Progress is set by calling the delegate with the reading's value. The delegate is a Func<double, double>, a plain mapping from value to progress, but it is named progressFactory. "Factory" suggests it creates instances, which it doesn't, and that slows down anyone reading the call sites or the body.

I'll rename the parameter to toProgress and update its single use inside the method. It's a parameter name, so callers that pass the delegate by position are unaffected. Any call site that passes it as a named argument would still need the new name, and that is worth a quick search. Behaviour doesn't change, so existing tests should pass as they are. No new test is needed beyond the project building.